When the value box is refreshed after a unit change, each unit branch stores the converted figure in a local whose name suggests it holds the raw Unreal Units value, though it actually holds metres, centimetres, inches or feet. This misleads anyone reading the conversion code. The local should be named for what it holds, with no change to behaviour.

Here `UU` holds the value in Unreal Units. For each option in `comboUnits`, the code divides `UU` by a factor (52.5, 0.525, 1.3 or 16) into `UConverted`, wraps that in a decimal, and assigns it to `textValue.Value`. The Centimetres branch caps it with `Math.Min` against `textValue.Maximum`. In all four branches the decimal is called `UUDecimal`, which reads as "the UU value as a decimal" even though it is already converted. It may also sit close to, or clash with, a similarly named local elsewhere in the method. That is worth checking, since C# rejects a nested local that reuses an enclosing name.

I am renaming it to `UDecimal` in all four branches, to pair with `UConverted`, and leaving the factors, the assignments and the Centimetres clamp exactly as they are. Each variable is scoped to its own branch, so nothing outside these blocks refers to it. The main risk is missing one branch, and the compiler would not catch that. Existing conversion tests, if any, should pass unchanged for each unit.